When the duplicate-document check in the supplier sync handlers fails, for example through a timeout or a query error, the failure currently reads as "document not found". The handler then goes on to insert, which can create duplicate documents. A failed check should surface as an error and not lead to an insert.

Right now `CheckExistingDocumentWithTotals` wraps its lookup in a catch-all. Any exception returns `(exists: false, totalsMatch: false, 0, 0, "")`, and the summary comment says on purpose that the caller then goes on to insert. A missing document and a broken lookup look identical. A transient failure, or a real document whose check threw, gets treated as new and inserted again. I want the catch to rethrow so the caller never gets a false "not found".

Rethrowing is better than returning a third flag or a sentinel. Every caller would have to learn to check that flag, and the same pattern exists in several sibling handlers (goods receive, return note, inventory), which get the same treatment. I also need to update the doc comment. Whoever calls this probably needs a look to make sure an exception ends up as a failed sync result rather than crashing the batch. A test should force the lookup to throw and confirm that no insert runs.